The main form cannot drive the CAD view's tools. Starting the palette, state-toggle, subview-drag and mode-toggle tools, cancelling the running tool, and forwarding keys to the view all treat the view's tool host as a mouse-event-arguments object. That type has none of these operations, so the form does not build and none of these commands work. The form should start and cancel tools on the view's tool host. Keys should reach the running tool, and whether a key counts as consumed should follow the tool's answer.

In MainForm every use of the `cadHost` field casts it to `CadMouseEventArgs` before calling `StartTool`, `CancelTool` or `SendMessage`. These calls sit in the tool launchers, in `StopActiveTool`, and in the key path, where the host's answer becomes the return value. `CadMouseEventArgs` is now only a thin `MouseEventArgs` subclass that tools receive for clicks and moves, and it has no such members. The thing that runs tools is `CadHost`, a `CommandStack` built around a viewport. It starts one tool at a time, replacing any running one. The tools themselves already treat their `CommandManager` as a `CadHost` when they end through `Close`. So the fix is to cast to `CadHost` at each of these call sites.

I could retype the `cadHost` field and drop the casts altogether. Keeping the casts limits the change to the call sites and leaves the field's declaration, and wherever the host is created, alone. I still need to check that the object stored in `cadHost` really is a `CadHost`. If it is anything else, each of these paths throws an invalid-cast exception at runtime instead of failing the build. I also need to confirm that `CadHost` exposes `StartTool(tool, null)`, `CancelTool()` and a three-argument `SendMessage` that returns a bool, since the key handler returns that value directly.

The same wrong-name problem probably runs through other files: background workers typed as `CadMouseEventArgs` and calls routed through `IPanelHost`. Those files get the same treatment so the project builds as a whole. A test should check these things. Starting one tool and then another leaves only the second one running. `StopActiveTool` ends the running tool without its result, so its `OnEnd` gets false. A forwarded key counts as consumed only when the running tool's `OnMessage` returns true, and counts as not consumed when no tool is running.